Once a password is held as a SecureString, for example a credential loaded from the store, there is no way to get its plain text back. Callers need that text to use the password or check it. The conversion should also accept null and return an empty string.

The helper class already has an extension method that builds and returns a SecureString, probably from a plain string. Nothing goes the other way. Code that loads a stored credential gets its Password as a SecureString and cannot compare it or pass it on. I want a matching extension on SecureString, nullable, so it reads naturally at call sites like loaded.Password. A null input returns string.Empty rather than throwing, which matches how empty values are treated elsewhere.

To do the conversion I copy the SecureString into unmanaged memory with Marshal.SecureStringToGlobalAllocUnicode and read it with PtrToStringUni. PtrToStringUni's result is nullable, so it falls back to empty. ZeroFreeGlobalAllocUnicode runs in a finally block, so the temporary buffer is zeroed and freed even if reading fails. This also needs the System.Runtime.InteropServices using. A test should save a credential, load it back, and assert that its password comes back as the original text. It should also check that null gives an empty string.